On the form, clicking Button11 and Button12 does nothing. The Timer1 ticks and Label16 text changes also never run their logic. The same goes for similar handlers elsewhere on Form1 (Button2, Button4, Timer2, IE document completion). The subs exist but nothing calls them when the event fires. Wire them up so the buttons, timers and label react as written. Also stop the code that fills the Kaim, Tsiki and Maisu arrays from hitting unallocated storage.

Right now Button11_Click, Button12_Click, Timer1_Tick and Label16_TextChanged take the usual sender/e pair but have no Handles clause. Unless a designer file or an AddHandler call attaches them (I still need to confirm neither does), WinForms never invokes them. The fields are declared Friend WithEvents, for example Label16, so the natural fix is to add Handles Button11.Click, Handles Button12.Click, Handles Timer1.Tick and Handles Label16.TextChanged. I prefer that over AddHandler in the constructor because it keeps the wiring next to each sub. The sibling partial files need the same treatment for Button4, Button2, Timer2 and IE.DocumentComplete. One extra thing: the new-window path should also create the WebBrowserController for the tab it opens. One risk is double firing. If any of these is already attached with AddHandler somewhere, adding Handles makes it run twice, so I need to search for that.

Kaim, Tsiki and Maisu are declared as arrays with no size, so they stay Nothing. Button11 loops I from 1 to 100, and under On Error Resume Next any indexed write into those arrays fails silently. Declaring them with an upper bound of 100 gives indices 0 through 100, which covers that loop. I still need to check other uses for anything that grows past 100 with ReDim.

A test should click Button11 and Button12 through PerformClick and confirm the handler body runs exactly once. It should also check that Timer1 increments Label14, and that setting Label16.Text triggers its branch.